The models and view models refer to the same ONVIF data types and event-match conditions by inconsistent names: STRING in one place, String or OnvifReferenceToken in others, and Contains, OnvifExtension or OnvifExtensionAndOnvifTopic for matching. The names should be one consistent, readable set that reflects what the user actually chooses: a value type, and a loose "any" versus strict "all" match. Behaviour should stay the same.

SimpleOnvifItem sets its defaults in the constructor: a string type, empty name and value, and the Contains match condition. Its validation switch checks each type. Boolean accepts "1" or "0", and otherwise anything bool.TryParse takes. The unsigned integer case uses uint.TryParse. The string case only rejects null or whitespace. Elsewhere, CommonEditViewModel's MatchConditionAny maps true to OnvifExtension and false to OnvifExtensionAndOnvifTopic, and the new-source path types tokens as OnvifReferenceToken. The enum definitions are being reduced to Text, Boolean and Integer for data types and Any and All for matching. I will point every reference at those members: the SimpleOnvifItem default and switch cases, the default match in the trigger conversion, the edit view model's default and its mapping, and the new-row defaults for data and source items. A source token then validates under the Text rule, which only requires a non-blank value.

The validation logic itself does not change, so a test should pin down the constructor defaults (Text and Any), the Boolean, Integer and Text validation cases, and that MatchConditionAny flips between Any and All. I still need to check two things. First, any other switch over these enums, which may otherwise drop to no case. Second, whether enum names or values are persisted or sent to the camera. If they are, renaming could break loading of saved configurations.